When a MissionRequireItem is reused for a mission that needs more items than the previous one, the extra requirement marks stay hidden. That under-displays the requirement. Each update should show exactly the marks up to requireAmount and hide the rest, whatever the item showed before.

In UpdateContent, the loop over _dicImage deactivates any mark whose index is above requireAmount. Nothing ever turns a mark back on. If an item first shows a requirement of 2, marks 3 and up are hidden. If it is then reused with a requirement of 4, marks 3 and 4 stay inactive. The doc comment even describes this as current behaviour. The fix is to make activation follow the same condition in both directions: when i exceeds requireAmount the mark is deactivated, otherwise it is activated. Doing it inside the existing branch keeps visibility and the later sprite and colour assignment in a single pass. That is better than a separate reset step, which could drift out of sync.

Setting the active state on every call is cheap and makes the result independent of prior state. The doc comment also needs rewriting to drop the "never re-shown" caveat. A test should update an item with a small requireAmount, then with a larger one, and check that marks up to the new requirement are active and tinted or greyed correctly.